The widget manager decides whether a widget goes into the opaque or the translucent list by comparing `Widget.Drawing` with `RenderLayerFilter.Opaque`, a render-layer filter value. It should compare against the widget's own drawing-type value, so that the opaque/translucent split follows what the widget declares.

Today both `AddWidget` (which assigns a key, then chooses a list) and `RemoveWidget` test `w.Drawing == RenderLayerFilter.Opaque`. That compares a widget's drawing mode against a member of the render-layer filter enum, which mixes two separate concepts. In the related enum file, `None = 0` is being added to that filter set. Opaque and blending material codes also get their own new `MaterialFlags` enum, whose members alias the `Build.Assets.Grx.MaterialInfo` codes. So relying on `RenderLayerFilter` to carry an `Opaque` member that means "widget draws opaque" is no longer sound. I will compare against `Widget.DrawingType.Opaque` instead, because `Drawing` should be typed by that nested enum. That enum probably needs defining or adjusting on `Widget`, and that still needs a look.

Add and remove must use the same test. Otherwise a widget could be removed from the wrong list and stay in the other one. Every other use of `Drawing` across the project needs checking as well. A test should add an opaque widget and a non-opaque widget, confirm that each lands in the right list, and confirm that removing each one leaves both lists empty.